The statistics functions (the max, min, average, variance, stdev and correlation helpers over a lag, last-N, last-minutes or time window) break when a value, id or time column name needs brackets, such as "y value". The name is pasted into the query text as given, so SQL misreads it and the call fails. Callers should be able to pass any real column name, including ones with spaces, and get the same result as for a plain name. Plain names must keep working as they do now.

Every function here follows the same pattern. It checks the table with CheckLicens, sets up a zero result, and then builds a SQL string by concatenating tableName, varName (or varNameX and varNameY for the correlation) and IdFieldName or TimeFieldName straight into the command text. A column called "y value" therefore reaches SQL as two tokens, and the query fails. The fix is to bracket each column-name parameter before any command text is built from it.

I could rewrite every query string to wrap its column references in brackets. There are many of them, though, spread through try blocks and loops in MaxLagN, AvgLastMin, VarPLagN, StdevPTimeWindow, MinLastMin, CorrLagN, AvgLastN, StdevLastMin, StdevLastN and AvgLagN, and literal brackets in a string do nothing about a name that itself contains "]". A single helper, QuoteName, is the better choice. I reassign each parameter through it once, at the top of each function, right after the licence check and, where one is declared there, the result variable. The query-building code then stays untouched, and the rule for quoting lives in one place. I still need to check that QuoteName exists and that it doubles any closing bracket inside the name. Otherwise a name with "]" would still break. The table name stays as it is, because it goes through CheckLicens and that path is not what this task is about.

Edge cases come next. A plain name such as "x" or "id" becomes "[x]" or "[id]", and it should give exactly the results it gives today. In CorrLagN all three names need quoting, both series and the id column, and missing one would leave it broken. A caller who already passes "[y value]" would now get it quoted twice. That is a behaviour change worth noting, although the wanted contract is to pass the raw name. The sibling functions elsewhere (StdevPLastMin, MinTimeWindow, MinLastN, CovTimeWindow, CorrLastN) get the same treatment, so every entry point behaves alike.

For the test, the Data1 fixture gets an extra "y value" column holding the same numbers as y. A test then calls each function with "y value" in place of y and checks against the values the existing tests expect for y. For the correlation and covariance functions, "x" is paired with "y value". This pins down that every function quotes the value-column argument that takes "y value", and because the expected values are unchanged, it also shows that quoting does not alter the results.